The chosen object is not kept with the project. Saving or creating a project writes the OBJEKT combo's text under a parameter named "OBJECT", while everything else uses "OBJEKT", so the choice is lost. A separate problem: double-clicking a column header, or a cell when no row is selected, in the drawing list should do nothing instead of trying to open an attribute editor.

There are two places that write the project parameters, and both call pdata.SetParam("OBJECT", OBJEKT.Text). The ASPEKT line next to them uses the same spelling as its combo, and the OBJEKT type, the OBJEKT combo and the surrounding comments all spell it OBJEKT. "OBJECT" therefore looks like a typo, and whatever reads the parameter back probably looks up "OBJEKT" and finds nothing. I'll still check the loading side to confirm that. I am changing the key at both call sites and not adding a fallback read for "OBJECT". Projects saved before this change may still hold the old key, so that needs a quick look.

DrawingList_CellDoubleClick carries on even when e.RowIndex is -1, which is a header double-click, or when SelectedRows is empty. The doc comment says the helpers always return at least the first selected row's key, and that assumption breaks when nothing is selected. An early return when RowIndex < 0 or when no rows are selected covers both cases. Tests should check that a saved project's OBJEKT value can be read back, and that a header double-click opens no editor and raises no error.